The friend-related request coroutines in GameServerClient are hard to read and review because nearly everything they call has an opaque short name: the request sender, the session setters, the friend store field and its methods, and the PlayerCharacter setters. Worse, one name is overloaded for unrelated jobs. kye sends any request and also performs login and server-info loading, and jrh and jrj each store different kinds of friend data. I want every call in these coroutines to say what it does, with comments matching the code and the requests' behaviour left exactly as it is.

Today each friend coroutine builds a send_msg and yields on this.kye with the request name. On an "ok" result it pushes parts of the response into local state through calls like session.kbu for the cash balance, session.kcx for cool times, session.kdr for dormancy invitations and GetFriendLists().jsn for the max friend count. Friend data goes through this.kxn. The comments already say what these calls mean, for example that kcx receives a list and that the two jrh overloads store different data. That is the problem: the reader has to lean on the comments because the names carry no meaning.

The overloads make this worst. kye is the generic sender taking a request name, send and recv. It is also the login coroutine and the server-info coroutine, separated only by their parameter lists. On IngameFriendStore, jrh stores a character list, guardians plus a user_uid, or one character's equipment depending on arity. jrj stores additional_info or one character's skills. I will give each overload its own descriptive name rather than one better shared name, because a shared name would still force readers to count arguments. The sender becomes SendRequest. The login and server-info coroutines become login_req and load_server_info_req, matching the snake_case request coroutines in this file. On the store the methods become SetCharacters, SetGuardians, SetCharacterEquipment, SetAdditionalInfo and SetCharacterSkills, and ssr becomes GetFirstCharacter. I am not keeping the old names as forwarding aliases, since that would double the surface and leave the confusing names callable.

The main risk is mapping each overloaded call site to the right new name. I will map by argument shape. In load_existing_friend_info_once_req, the call with pc_info first becomes SetCharacters and the one with user_uid and guardians_info becomes SetGuardians. In load_friend_info_equip_req the five-argument jrh becomes SetCharacterEquipment, and in load_friend_info_skill_active_req the five-argument jrj becomes SetCharacterSkills. Because the new methods no longer share names, the compiler will reject a wrong mapping when the parameter lists differ. For SetGuardians against SetCharacterEquipment the arity differs, so a mistake fails to build.

Other files must change in step. The field kxn becomes friend_store, and the sender and error reporter get renamed where they are declared. IngameFriendStore's methods and its doc comment need renaming too. The other coroutine that loads ingame friends uses jss, jse, jsa and tbg, which become GetFriends, AddAccount, unloaded_accounts and LoadFriendCharacters. The declarations of kbu, kcx, kdr, jsn, qzf and qzh also need renaming to SetCash, SetFriendCoolTimes, SetDormancyInvitations, SetMaxFriendCount, SetLastMapRefIdNormal and SetLastMapRefIdTrain. Those live on GameSession, the friend-lists type and PlayerCharacter, and every other caller of them still needs a look.

Comments that name the old identifiers must follow. That covers the summary saying recv_info is ready "after kye has finished", the note that the empty-list branch exits before kye, the kcx and kdr remarks, and the jrh overload comment, which I will reword to contrast SetCharacters with SetGuardians.

Nothing about behaviour should move. Request name strings, send_msg keys, the "ok" checks and the CopyFrom into arg_recv_info on both success and failure all stay as they are. A test should pin these down. reset_ingame_friend_cool_time_req should take the balance from the server's "cash" field. load_existing_friend_info_once_req with an empty account list should break out without contacting the server. get_last_stage_info_of_ingame_friend_req should look the friend up by the "id:type" key. Each store method should write into the same collections as the overload it replaces.